The project model has no place to keep the review points placed on the processed spectrum, such as attenuation previews. It also does not record which processed spectra file the display and reports came from. Spectrum checks therefore cannot tell whether a marker or a report still matches the data on disk. Projects should save these points and that source file, and a report whose spectra file has changed or disappeared should no longer count as matching.

AnalysisProject currently holds the sample configuration, the project file path and a data broker, but nothing about the spectrum view. The spectrum checks expect a project that exposes its markers, the spectra file, the saved file path, the ramp's acquisition order and the in-memory processing blocks. I add SpectrumMarkers and SpectraFilePath as ordinary persisted properties, since they are part of what the user reviewed. FilePath, Acquisition and Blocks I mark JsonIgnore. FilePath only renames ProjectFilePath under the name the checks use. Acquisition is derived each time by parsing Sample.ExperimentExpression, so it cannot drift from the expression. Blocks hold Complex[,] arrays, which should not go to JSON anyway.

For identity I add DisplayIdentityOrDisk. It hashes the file with TraceabilityService.ComputeFileSha256 and returns null for an empty or whitespace path or a missing file. I return null rather than throwing or keeping a stale hash, so a report whose source is gone never looks current. Tests should cover the null case for a blank path and a deleted file, a matching hash for an unchanged file, and markers and SpectraFilePath surviving a save and load while Blocks is dropped.